Click reports can be handled by several tasks at once, and each may read and then rewrite the stored installer terminate reasons. Overlapping updates can overwrite each other and lose a reason. Concurrent reports should each leave their reason intact, with no lost updates.

Every click type passes through the same handler. It calls SendCollectedInformation and then HandleInstallerTarconData(type). That call reaches HandleInstallationTerminate, which reads the stored reasons and writes them back. Nothing orders these calls, so two tasks can read the same state and the later write drops the earlier one. The storage probably goes through the static RegistryService, which every instance shares. For that reason I guard it with a private static readonly lock object rather than an instance field or `this`. A lock on one instance would not stop a second instance from racing.

I wrap only HandleInstallerTarconData in the lock. Sending the collected information does not touch the stored reasons, so it should not be serialized. If the handler throws, the lock is still released and the existing catch still logs the error. Types that write nothing still take the lock briefly, which is harmless. A test should run many reports with different failure types in parallel and check that every reason ends up stored.